When a mail task is queued, whatever the caller sets for email level, email type and creator ID is ignored. Every row is stored with level 1, type 'file' and creator 0. So a caller that asks for level 2, such as the schedule code that queues reminder mails, silently loses it, and nobody can tell who created a task. The caller's values should be stored. When a caller leaves them unset, the old defaults should still apply.

The insert method builds the MailTask INSERT by string concatenation from ObjMailTask. For EmailLevel it writes a literal 1. For EmailType it writes 'file', and for CreatorID a literal 0 next to ContactID's 0. Subject, names, addresses, content, source, IP, sender, receiver and CreateTime already come from the object. The three fixed values therefore override anything the caller put in those properties. The schedule-side AddToMailTask sets EmailLevel to "2", and that currently has no effect.

I'll read each property and keep the old literal as the fallback when it is null: EmailLevel ?? "1", EmailType ?? "file", CreatorID ?? "0". That way callers that never set them keep today's rows exactly. EmailType is text, so it goes through SqlText inside quotes like the other strings. EmailLevel and CreatorID are numeric columns, so they go in unquoted. I'll pass them through the numeric-list helper SqlIdList, which is probably meant to make sure only a number ends up in the statement. That helper's exact behaviour for an empty string still needs a look, because an empty value would differ from null here. ContactID stays at 0.

A test should insert once with EmailLevel, EmailType and CreatorID set and read back the same values. It should insert again with them left null and read back 1, 'file' and 0.